In the speech-material transfer code, some names say the wrong thing. The boolean in the delete list is called isDirectory, but it seems to mean the opposite. The path comparer uses the vague names value1 and value2. Nearby helpers and lambdas also have unclear names. Please rename these so they say what they hold, without changing how transfers, hiding or deletion behave.

TransferAnalyzer keeps filesToDelete as an array of (string path, bool isDirectory) tuples. GetHiddenFilesToDelete fills it from fileHandler.GetFilesAndDirectoriesRecursive on the hidden material path, and only when directoryNames contains hiddenDirectoryName. Otherwise it returns an empty array. The flag probably comes out true for files, not directories, so the name isDirectory invites someone to branch the wrong way. I want to confirm that against GetFilesAndDirectoriesRecursive and against every reader of the flag before I rename the element to isFile. I'll rename it in the field, in the method's return type and in the empty-array literal, so the names agree. Any use of the old element name elsewhere in the class would stop compiling, but C# would not flag a reader that reads the flag positionally and keeps treating it as isDirectory. The comparer counts backslash-separated segments. Those counts are path depths, so depth1 and depth2 name them better. The logic stays as it is: deeper paths sort first, and equal depths fall back to an ordinal string compare.

In the related files I am renaming things for the same clarity. cleanImplementationFiles becomes archiveFiles, and GetCdTitleFileReader becomes GetCdTitleLines, since it yields lines. Lambdas over Material use material, and the default PropertyChanged handler uses sender, e. None of this should change runtime behaviour, because tuple element names are compile-time only. Tests should pin the deepest-first ordering with the ordinal tie-break. They should also check that the hidden delete list is empty when the hidden directory is not in directoryNames.